Loading localization data a second time, or loading it after CheckLoad has already filled the table, throws on the first duplicate ID and aborts the load. Repeat loads should succeed quietly. Entries with an existing ID should be updated with the newly loaded text instead of crashing.

Both loading paths walk `LocaliztionData` and call `LocalizationTable.Add(textData.ID, textData)` on the static table. The comment in the first path already admits the problem: since the table is static, it outlives any single load. Once one path has run, the other path, or the same path run again, hits an ID that is already present, and `Add` throws. The rest of that file's entries are then skipped.

I'm switching both loops to indexer assignment, so a repeated ID overwrites the earlier entry and the last load wins. Clearing the table before each load would also stop the exception. But it would discard rows that only the other source supplies, so an upsert is the gentler fix. I'm also rewriting the comment to describe replacement instead of the throw. A test should load the same data twice, and also run CheckLoad and then the other path, and pin down that neither throws, that the table size stays the same, and that a changed entry shows the newer text.